The "Leistung und Tabs" performance page cannot be opened. Its code still uses field and method names that the rest of the main window no longer has, so it does not build. There is also no way to reach the page, and the existing clean-up routine has no button. Users should be able to open the page and see four things: the resource-saving switches, a sleep timeout for background tabs, a result line, and a list of open tabs. The page also needs a "Jetzt aufräumen" action. This restores the main tool for keeping memory and network use down.

The current code holds RefreshPerformanceCenter. It fills a section with switches, wires the sleep timeout and lists every tab with a status label. What it lacks is something that builds the page and calls it. It also still uses names the rest of MainWindow has moved away from: performanceUpdate, restoring, store, tabs, activeTab, RefreshFloatingCleaner, ReleaseWebView, WarmUpStartupCacheAsync, IsHome and SelectTab. Other parts of the partial class now use underscore-prefixed fields such as _tabs, _closing and _splitRight, and they call ActivateTab. The page probably fails to compile for that reason alone. It also calls Online(), which it needs for the prewarm check, and I have to make sure that helper exists.

I could add thin wrappers under the old names. That would leave two vocabularies in one class, though, and the rest of the window has clearly settled on the new one. So I move the page to the current names: _performanceUpdate, _startingUp, _store, _tabs and _tab. For the helpers I use UpdateDuplicateMarkers, DisposeView, WarmUpBrowserEnvironment and ActivateTab, and tab.AtHome replaces IsHome. The Loaded/Unloaded logic stays as it is. It clears _performanceUpdate only while that still holds this page's delegate, so a newer page is not unhooked.

For the entry point I follow the style the migration page now uses. I create new FeaturePage with the title "Leistung und Tabs" and add groups with FeaturePage.Group on page.Body. The groups are "Ressourcen sparen", "Tab-Ruhezeit" and "Geöffnete Tabs", and a result text sits on the body itself. Then I pass everything to RefreshPerformanceCenter with a fresh label dictionary and show the page through ShowPanel under "leistung". The clean-up loop already exists as CleanNow. It skips the active tab and home tabs, takes a snapshot with ToArray because the list can change during each await, and rebuilds the rows afterwards. It only needs a divider and a "Jetzt aufräumen" action button added to the section. For Online() I use NetworkInterface.GetIsNetworkAvailable. That is cheap and synchronous, but it only says some connection is up, not that the internet is reachable. That is good enough for deciding whether a prewarmed view is worth keeping.

The timeout combo box has two edge cases. First, the saved SleepAfterMinutes may not be one of the offered steps (5, 10, 15, 30, 60). If it were missing, nothing would be selected, and a later save could overwrite the user's value. So I append the saved value, apply Distinct and sort the list. Second, I set SelectedItem before RefreshPerformanceCenter hooks SelectionChanged, so opening the page does not trigger a save. The ItemStringFormat "{0} Minuten" handles display without turning the items into strings, so selecting by the int value keeps working.

Beyond this file, the renamed members have to exist with matching signatures wherever they are defined. That covers DisposeView, UpdateDuplicateMarkers, WarmUpBrowserEnvironment and ActivateTab, plus the fields. Whatever menu or command used to open this page needs a look, so that it calls OpenPerformanceCenter. I should also check that the "leistung" key does not collide with another panel.

Tests should pin down five things:
- Opening the page writes nothing to the store.
- A saved timeout such as 20 appears in the list in sorted position and is selected.
- Changing a switch while _startingUp is set does not save.
- "Jetzt aufräumen" leaves the active tab and home tabs awake and rebuilds the rows.
- A prewarmed tab's view is disposed when smart preloading is off or the device is offline, and also when a content preload was attempted while PreloadWebContent is off.